The private field in NumberRender that remembers the last displayed value is misspelled as "beforeNumer". It reads like a typo wherever it appears, which makes the digit-hiding logic harder to read and search for. It should be spelled "beforeNumber", with no change in behaviour.

NumberRender keeps the previously rendered value in a private int, beforeNumer. When the new num is less than or equal to it, all seven digit renderers, num0 through num6, are disabled first. That way the upper digits of a larger old value, such as 1500 dropping to 80, do not linger. After that check the field is overwritten with num. The only problem is the spelling. I am renaming it in place to beforeNumber rather than reshaping the logic, because the comparison and reset work as the comment describes.

The field is private, so references outside this class should not exist. I still want a project-wide search for "beforeNumer" to confirm nothing else, such as a serialized name or a reflection string, depends on it. The field is not public or marked serialized, so Unity probably does not store it. Any test only needs to check that rendering is unchanged: a drop from 1500 to 80 still hides the stale upper digits, and an equal value still resets before redrawing.